The SDK's instrument method implementation still lives under the old Brimerel.Chromeleon.Sdk namespace, while the underlying data model it wraps already uses Mivotor.Torrerix. Other SDK files are moving to Brimerel.Torrerix.Sdk at the same time. If this file stays behind, its using directives point at namespaces that will no longer exist, so it stops compiling. Its XML documentation cross-references also point at stale names. This file should sit in the new namespace, consume only the renamed SDK namespaces, and have documentation references that resolve, with no change in behaviour.

This file holds the internal InstrumentMethod class, which implements IInstrumentMethod by deriving from DataItem<Mivotor.Torrerix.Data.IInstrumentMethod>. It is declared in Brimerel.Chromeleon.Sdk.Data. It imports a set of Brimerel.Chromeleon.Sdk namespaces: Common, Data.InstrumentMethodData, Data.InstrumentMethodScript, Instruments, the Interfaces subtrees, Properties and Utilities. It also already uses Mivotor.Torrerix namespaces for symbols and the data model. So the file mixes two product names, and the SDK side is the one being renamed.

The sibling files moving together with this one, such as the sequence implementation, the data item factory and the instrument code, all switch their own namespace declarations and imports to Brimerel.Torrerix.Sdk.*. Once those type definitions move, every Brimerel.Chromeleon.Sdk using directive here refers to a namespace with nothing in it. In C# that is a compile error, and it is not a warning I can ignore. This file has to follow in the same step, or the build breaks.

The fix is mechanical. I replace each Brimerel.Chromeleon.Sdk prefix with Brimerel.Torrerix.Sdk, in the using block and in the namespace declaration. I also change it in the cref strings in the XML doc comments. That covers the seealso on the class, which includes the DataItem&lt;...&gt; reference, and the SdkException exception cref on the constructor and on WriteTo. One of those seealso crefs names Mivotor.Chromeleon.Data.IInstrumentMethod, while the class really derives from DataItem&lt;Mivotor.Torrerix.Data.IInstrumentMethod&gt;. So I correct that reference to Torrerix too, which makes it match the code.

I could instead add aliases or keep the old namespace and rely on the new ones via global usings. That would leave the file out of step with its siblings and keep the stale name visible to anyone reading the docs. A straight rename is simpler and matches what the other files do.

The Mivotor.* usings are already correct and stay as they are. The pragma warning disables for 612, 618 and 1591 also stay. I should not touch the method bodies. The constructor that takes a name, an instrument and a ScriptType keeps its logic, and so does WriteTo with its try block.

Cref strings are only checked by the compiler for doc generation, and 1591 is suppressed here. So a stale cref might not fail the build but would produce broken links. That is why I update them rather than leave them. Beyond this file, I still need to check other places for the old prefix: string literals, resource keys, reflection lookups by full type name, and serialized type names. Some of those may break at runtime rather than at compile time.

For testing, the main check is that the solution builds with no references left to the old SDK namespace. Beyond that, the existing instrument method tests are worth running. They should cover construction with a connected instrument, the SdkException when the instrument is not connected, and XML output from WriteTo. They should pass unchanged, which shows the rename altered nothing behavioural. If any test or consumer checks the full type name of InstrumentMethod, it needs updating to the Torrerix name, and that case is worth asserting.